The licence release routine now needs every caller to say explicitly how a release should be handled. This file still uses the old two-argument call in the logoff path and the session-cleanup path, so it no longer matches. The file also imports many namespaces it does not use, including Resources, TagMap, COMPASS, COMPASSTestData, the Scheduler and repository namespaces, and MigrationFunctions.IMTHyperlinks. These clutter the file and tie it to assemblies it does not need. The goal is a file that builds against the new signature, keeps today's logoff and session-end behaviour, and imports only what it uses.

In this file, `Licensing.ReleaseLicense(ApplicationMode.Current, (string)Session["auth_token"])` is called in two places. The first is where `authenticationRequired && logOffId` triggers a logoff, followed by `Licensing.CleanupExpiredLicenses()` and a redirect to login. The second is a cleanup path guarded by `Session["auth_token"] != null` inside a try/catch. `ReleaseLicense` now takes a third boolean, so both calls have to change. I am passing `false` in both. These are ordinary user logoff and session teardown, the same situation as the account controller's logoff, which also passes `false`. Among the callers I am updating, only the mobile check-out cleanup passes `true`. I am writing the argument at each call site rather than relying on a default. That probably matches the point of the signature change: each caller should decide deliberately instead of inheriting a value silently.

The using list carries a block of scheduler and repository namespaces plus several others the file does not reference, so I am dropping them. In other controllers, trimming usings goes together with writing `System.Type` and `Models.File` in full. Those short names are probably ambiguous there, and those files need that fix so they still compile.

Nothing else here should change: the logoff redirect, the expired-licence cleanup and the null guard stay as they are. A test should check that the project compiles, that logging off still releases the session's licence and redirects to login, and that session cleanup still releases the licence when a token is present and skips the call when it is not.